Two metadata range criteria that match on type, field and both bounds currently get the same signature, even when one includes its bounds and the other does not. Criteria that filter differently should never share a signature, so this collision needs to go away.

The Signature property builds its string from the base signature, MetadataType, FieldName, BeginRange and EndRange, joined by colons. RangeIncluded is left out. That flag changes which values the criterion matches, since it decides whether the bounds themselves count. So an inclusive range and an exclusive range over the same field and bounds produce equal signatures. Anything that treats equal signatures as equal criteria, probably caching or deduplication, would then mix them up.

The fix is to append RangeIncluded as one more colon-separated segment at the end. Putting it last keeps the existing segment order, so a null bound still shows as an empty segment. The doc comment example should show the new trailing segment, for example "...:DATE:f:::False". The bool is rendered with its default string form, True or False. A test should build two criteria that differ only in RangeIncluded and check that their signatures differ. It should also check the exact string when both bounds are null.